When a keyboard image whose content URI contains percent escapes is picked in the chat bar, the path arrives still encoded, so a space shows up as %20. The chat edit text delivers the same image decoded. Both routes should hand out the same decoded path. The renderer's event subscriptions should also be released when it is disposed.

This renderer raises ImageSelected from its own commit-content callback. It builds the ImageKeyboardArgs from inputContentInfo.ContentUri.EncodedPath, and its comment says as much: percent escapes survive, so a space arrives as %20. ChatEditText builds the same args from ContentUri.Path, which is decoded. Downstream code that opens or displays the file therefore gets two different strings for one URI, depending on which route fired. I am switching to Path to match ChatEditText, not making ChatEditText encode. Consumers probably treat the value as a file path, so a decoded form is what they expect. I am updating both comments so neither points to a difference that no longer exists.

The renderer also hooks EditText_ImageSelected to its own ImageSelected and to ChatEditText.ImageSelected. I don't see those handlers ever being detached. I am overriding Dispose(bool) to unsubscribe both when disposing is true, then calling base.Dispose. I need to check that ChatEditText is still non-null at that point. A test should send a URI containing %20 through each route and assert that both produce an identical path with a literal space.